Several local variables and fields across the codebase have names that mislead readers. In Planet, an instance field named `s_tradeRouteNodeBuffer` uses the static prefix, which suggests every planet shares one buffer. Other files have similar problems, such as a flag called `canExist` that actually means "overlaps". These names should say what the code really does, with no change in behaviour.

In Planet, `s_tradeRouteNodeBuffer` is declared as a non-static instance field, yet it carries the `s_` prefix that the project uses for statics elsewhere (for example `s_componentBuffer` in the selector listener). The method that cycles trade route nodes clears this buffer, fills it with `TradeRouteNode.GetNodesForPlanet(this, ...)`, looks up the current node's index, and wraps `index + delta` with `WrapInRange`. The method's comment says the buffer is "shared between calls". That is true per instance, but the prefix implies it is shared across planets. I am renaming the field to `m_tradeRouteNodeBuffer` to match the other `m_` fields such as `m_demandSatisfiedTimestamps`. I am not making the field static, because that would change behaviour and is outside this cleanup.

All the renames go together because they have the same purpose. In SolarSystem, `canExist` becomes `overlaps`, which lets me drop the comment that explained the inverted meaning. `count` becomes `specIndex`. In the other files, `test` becomes `visible`, `selectorB` becomes `foundSelector`, `destinationToStart` becomes `startToDestination`, and the preview writer gets a clearer name. The field is private, so every use is inside Planet's own methods and no other code needs updating. No logic changes, so the existing behaviour tests are enough. A quick check that the node cycling still wraps in both directions is sufficient.